In NewsPanel's initialization, the news page URL is declared as an empty string and then immediately overwritten. The dead first assignment clutters the code and hides intent. Tidy it so the URL is assigned once where it is declared, with no change in behaviour.

Right now the method declares url as string.Empty and on the next line assigns the real value. That value is OnlineDefines.UriAoBNewsPage when needToRefreshCache is false. Otherwise it is that URI with a cachebuster query parameter built from Random.Range(0, int.MaxValue). The empty-string initializer is never read, so it is only noise. I am folding the conditional expression into the declaration. I am not splitting it into an if/else, which would just add more lines. The comment about the random query parameter stays above the line it describes.

The same kind of cleanup is happening in nearby files: redundant temporaries are being dropped, array aliases inlined and a flag comparison simplified. This fits that pattern. Nothing else depends on url before the assignment, so nothing else needs to change. A test, if one is wanted, should pin down two things. Without a refresh, the URL equals UriAoBNewsPage exactly. With a refresh, it starts with that URI followed by "?cachebuster=".